With a theme that has no mini button image, buttons 45 pixels wide or narrower draw wrongly, because the code tries to stretch a missing mini image over the button. Narrow buttons in such themes should instead draw with the normal left, fill and right pieces, as wider buttons already do.

Right now the painting code picks its drawing path only by width. When rect.Width is greater than 45 it tiles the fill with an ImageAttributes set to WrapMode.Tile and draws the left and right pieces. Otherwise it stretches a single mini image across the whole button. That mini image is probably img2, and some themes probably leave it null. In that case a narrow button has no image to stretch, so it paints badly or not at all. The same width check appears twice, once in each painting branch, and both lead to the same failure.

The smallest fix is to fall back to the three-piece path whenever img2 is null, whatever the width. That path already works for any size and needs nothing from the theme beyond the pieces it already has. I extend both checks to rect.Width>45||img2==null and update the comment to match. I don't try to guard the mini draw and skip painting, because the button would then be left blank.

Tests should cover four cases:
- A narrow button in a theme without the mini image, which should draw its left, fill and right pieces.
- A narrow button in a theme that has the mini image, which should still stretch it.
- A button exactly 45 pixels wide, checked both with and without the mini image.
- A wide button, which should draw exactly as it does today.